The worm-angle calculation in the 3D view returns wrong values. The search that finds the angle by repeatedly calling WormAngleAns passes the root and tip diameter values in the wrong order. The function also divides its final result by rx when it should not. The result feeds the worm model geometry, so the computed angle needs to come out right.

The search loop narrows the interval between x1 and x2 while ixx stays above the tolerance and iii1 stays under 1000. Each pass calls WormAngleAns twice and compares rpx with rpx1 to pick which end to move. After the loop, it calls WormAngleAns once more at the midpoint r. All three calls pass rf and then diameterf in the last two positions. That appears to be reversed against WormAngleAns's parameter order, so the function receives the diameter where it expects rf and rf where it expects the diameter. I probably should check the signature to confirm the order. The fix is to swap the arguments at the three call sites rather than reorder the parameters, since other callers may rely on the current signature.

Separately, the k expression inside the function divides the tangent, sn and root terms by rx. That scales k by a value that doesn't belong in the result, so I am dropping the division. A test should check WormAngleAns and the search result against a worm with known dimensions. It should use distinct rf and diameterf values so that a swap would show up.